In the plugin code, the method that recalculates button indexes after a layout change goes by a meaningless name, eOJSLJrVQ. That makes the call sites hard to read and maintain. It should carry a descriptive name, with behaviour unchanged, in line with the other renames being made across the plugins.

Two branches here do the same thing, once on the parent's Owner and once on the Parent itself. Each checks the eNSbbOUeXD flag, clears it, and calls eOJSLJrVQ(true). It then copies eTfbw5uyGP into buttonLocation and gives focus. Nothing about eOJSLJrVQ says what it does. Because its result is followed by buttonLocation being reset, it probably refreshes the button index state. So I am renaming it CF_updateButtonIndexes, in keeping with the descriptive renames elsewhere, such as getSerialPortFriendlyNames and getScaleSizeX.

This is a pure rename. The argument stays true, and the surrounding flag check and the order of operations stay exactly as they are. I am leaving eNSbbOUeXD and eTfbw5uyGP alone for now, since their meaning is still unclear to me. The definition on CFPlugin and every other caller across the project still need a look so the build stays consistent. That includes any plugin that overrides or reflects on the old name. A test should confirm that the flag gets cleared and buttonLocation gets restored, just as before.